The CArray serializer in CutterProtocol2.Serialization is hard to follow. Its local names say nothing: the ArraySize attributes are held in `nfo`, the running read cursor in `SetData` is called `me`, and the length lookup goes through throwaway temporaries. The companion serialization code has the same clutter around default-constructing missing fields. Someone debugging a protocol message has to decode these names before they can reason about offsets. The code should be tidied so that names describe what they hold. Serialized output, thrown exceptions and their messages, and read lengths must stay exactly as they are.

`GetLength` reads the `ArraySize` attributes into a local called `nfo` and checks that there is exactly one. When the size is a field name, it looks up that field on the parent, reads it into `val`, casts it to `IIntCastable` as `len`, and returns `len.ToInt()`. `SetData` keeps its cursor in `me`. It starts at `offset`, advances by each element's consumed byte count in both the fixed-length and negative-length loops, and returns `me - offset`. None of this is wrong. The names just hide intent, and `me` in particular reads like a self-reference rather than a byte position.

This is a pure readability pass. I rename `nfo` to `attributes` and `me` to `position`, and I collapse the value, cast and ToInt chain into a single expression. The comment about the length field needing to be deserialized first stays next to it. In the exception text, `Name.ToString()` is redundant, since `Name` is already a string, so I drop the call. The message text does not change. I could have pulled the repeated parameterless constructor invocation into a helper, but that adds a new member for a cosmetic pass, so I leave that pattern alone here.

Behaviour has to hold exactly. The cast to `IIntCastable` still throws `InvalidCastException` if the field holds something else. A null field value still throws `NullReferenceException` on `ToInt`, just from the combined expression now. The `attributes == null` check stays; it is probably unreachable, but removing it is not this task's business. In the negative-length path, the zero-read or exception stop condition and the `position - offset` return must be untouched.

The companion code gets the same treatment. It inlines the constructor chain that builds a missing field in the serialize path. In the deserialize path it stores `val` instead of the `val2` temporary; it is the same instance, so later length lookups still see it. A test should round-trip a structure that has a field-named length, a fixed length and a negative length. It should assert identical bytes and identical consumed counts, and it should assert the exact exception message when the named field is missing.